The music-volume setup and the failed-screen gem counter use throwaway local names, `temp` and `tempTemp`, that tell a reader nothing about what they hold. In the volume code, `temp` is also set to zero and then overwritten on the very next line. Please rename these locals so each name says what the value is, and drop the redundant initialisation. This is a readability cleanup only. The boosted music volume and the K/M/B gem text on both failed-screen labels must come out exactly as they do now.

At present, when a "Music" preference exists, the code reads it and builds a local `temp` as the stored value times 10 times 0.0167. It then sets `MusicAS.volume` to the stored value plus `temp`. `temp` is first declared as 0 and overwritten on the next line, so that initial zero has no effect. The comment above already explains the maths: 0.5 becomes 0.5835, and 1 becomes 1.167, which AudioSource clamps. So the real meaning of `temp` is "the boost added on top of the stored volume", and the name should say that. I'll call it `boost`, declare and assign it in one statement, and leave the arithmetic alone. `PlayerPrefs.GetFloat("Music")` stays read twice, as it is today.

The gem display has the same problem in six places. In each branch, a `float tempTemp` holds `DataPersistanceGems.instance.GemsTotal` divided by 1000, 1,000,000 or 1,000,000,000. That value is then written with a "K", "M" or "B" suffix to both `failedAdsGemsText` and `fialedGemsText`. The name `tempTemp` hides the fact that this is the scaled-down total. I'll rename it `shortTotal` in every branch. Each one is declared inside its own if/else block, so the same name can be used in all six without any clash.

I'm choosing a pure rename over folding the six nearly identical branches into a single formatting helper, even though the repetition invites it. A helper would be a behavioural refactor. It would need care to keep details like calling `ToString()` with no format when the total divides evenly and `ToString("f2")` otherwise, and to keep the exact range checks, such as `>= 1000000f && < 1000000000f`. The request is only to make the names readable, so keeping the structure as it is means the output cannot drift. The oddly spelled `fialedGemsText` field is also out of scope. Renaming a serialized Unity field can break scene references, so I'll leave it.

There are a few edge cases, all unaffected by renaming but worth keeping in mind. A stored music value of zero still gives zero volume. Values that push the result above 1 still depend on AudioSource clamping rather than on this code. Gem totals that are exact multiples use the unformatted `ToString()`, so 2000 shows as "2K", while other totals show two decimals, so 1500 shows as "1.50K". Float precision on very large totals behaves as before, because the division and the types don't change.

Nothing else in the file or project should need to change. These are method-local variables, and no other code can refer to them. I still need to confirm that no other local named `boost` or `shortTotal` is already in scope in those methods, because that would cause a redeclaration error. The code should compile and produce the same values as before.

A test, or a quick play-mode check, should pin down the observable outputs. With "Music" set to 0.5, `MusicAS.volume` should be about 0.5835. With 0, it should be 0. For the gem labels, both texts should read "2K" for 2000, "1.50K" for 1500, "3M" for 3,000,000, "2.50M" for 2,500,000, "1B" for 1,000,000,000, and "1.25B" for 1,250,000,000. If all of these match the current behaviour, the rename is safe.